The application settings form has small readability problems. The onOff helper takes a boolean called just "p", so it is unclear what the flag means. The save code also calls ToString() on TextBox.Text before parsing it with Int32.Parse, which adds noise. I want this code to read clearly and to keep working exactly as it does now: same toggling, same parsing, same error handling.

onOff(bool p) sets chkEstado.Checked from the flag. When the flag is true, it sets btnOnOff to show "Detener" with the pause image. "p" says nothing about what the flag means. It reflects whether the application is online, and the save path writes chkEstado.Checked into ObjE_Aplicacion.Online, so renaming the parameter to "online" makes that link plain. This is a parameter rename only. The method name and its callers stay as they are, because callers pass the flag by position. In the save handler, txtAplicacion_id.Text and txtPuertoHostMail.Text are already strings, so the extra ToString() calls do nothing and can go.

Behaviour does not change. Int32.Parse still throws on empty, non-numeric or out-of-range text. As the comment says, the catch then shows the message and Update is not called. This cleanup belongs with similar ones in sibling forms, such as dropping redundant ToString() calls and renaming handlers, but nothing else here depends on it. A test should pin down two things. First, onOff(true) and onOff(false) leave chkEstado and btnOnOff's text as they are today. Second, a port value too large for an int still skips Update.